Most round tests have to switch off the two assist characters by hand after starting a round, so they fire at zombies and bosses the tests are watching. Rounds in tests should start with assists off unless a test asks for them. That makes tests predictable and cuts repeated setup.

Right now StartRound in the Play base class turns Game.enabled on or off from the spawn flag. It then starts the game through the camera and, unless standBy is set, fires the first shot. The assists stay in whatever state the scene leaves them in. Several job tests (the nuke, charging boss, worm boss and shooting boss ones) follow StartRound with two Find(...).SetActive(false) calls so the assists keep out of their counts. I'll fold that into StartRound with an assists flag that defaults to false, the same way spawn does. I set both objects before StartGame runs, so nothing fires in the first frame.

The repeated calls in JobTests then go. The one test that needs assists, AssistsFireAtANearZombieThenKeepFiringAtABoss, opts in with assists: true. New rule tests get a quiet round by default. The tests to run again are the boss and nuke ones, which should now pass without assist interference, and the assists test, which should still hear its firing sound.